Several test classes each define their own copy of the vector-closeness helper, and the tween test also waits an extra tenth of a second to count finish callbacks. I want a single shared tolerance helper for all tests. The tween test should check only that the tween reaches its end and finishes, without that extra wait.

Right now NetTests has a private Near comparing two Vector3s within 1e-3, and WidgetTests has its own copy that measures the magnitude of the difference. They agree in intent but live in two places. TestHost is already the shared static helper class for tests, so I'll make Near a public static there. Then NetTests and WidgetTests pick it up with a using static of TestHost and drop their local versions. That beats a base class, which would force an inheritance chain on xunit test classes for one small function.

In the tween test I'll drop the extra 0.1 s RunUntil and the assertion that finished equals exactly 1. What the test should pin down is that PlayForward drives localPosition to `to` and fires finish, and that ResetToBeginning restores `from`. The exact-once count after a wall-clock wait depends on timing. I'll rename the test to match, and I'll probably take a look at the other timing-sensitive tests too.